The checked native-pointer conversions on stack values are named against the project's own convention. Elsewhere, "As…Checked" reads the source as signed for conv.ovf.*, and "To…Checked" reads it as unsigned for conv.ovf.*.un. The native-int ones break this: the signed-source pair is named ToIntPtr and ToUIntPtr, which sound unchecked. The names should follow the convention, with every opcode keeping its current behaviour.

Right now the abstract operand declares ToIntPtr, ToUIntPtr, AsIntPtrChecked and AsUIntPtrChecked. The interpreter sends Conv_Ovf_I and Conv_Ovf_U to ToIntPtr and ToUIntPtr, and the _Un forms to AsIntPtrChecked and AsUIntPtrChecked. In this operand type the bodies match those roles. ToIntPtr narrows through AsInt32Checked on the 32-bit path, and ToUIntPtr through AsUInt32Checked. AsIntPtrChecked narrows through ToInt32Checked. Next to the nearby ToUInt64Checked call in the opcode switch, this pairing is backwards. A reader would take ToIntPtr for an unchecked conversion and AsIntPtrChecked for the signed one.

I could instead keep the names and add doc comments. That leaves the wrong names in the switch, so I'm renaming throughout. The old signed pair becomes AsIntPtrChecked and AsUIntPtrChecked, and the old unsigned pair becomes ToIntPtrChecked and ToUIntPtrChecked. The method bodies stay untouched. Since two names swap meaning, each override in every operand type has to move in step. That covers the abstract declarations, the wrapper that forwards to Inner, the float operand, the 64-bit operand and the other operand types. The opcode switch must also be remapped so each opcode still lands on the same body. The compiler won't catch a missed swap, so a test should pin each of the four opcodes. It should check that a negative value through Conv_Ovf_U throws, and on 32-bit, that a value above the int range throws through Conv_Ovf_I_Un.